The article summary web part only ever shows the newest page of approved articles. There is no pager, so older articles cannot be reached from the part. Readers need to move through the whole newest-first list a page at a time.

The part also creates a logger and a data context on every request and never releases them. That is wasteful in a SharePoint web part that runs on every page view. Both should be released once the request is done. Filtering, the article links and the logging of the query text should keep working as they do now.

In OnPreRender the part builds a query on dc.Articles for approved articles and applies the category and keyword filters when they are set. It then pages in the query itself: it reads grid.PageIndex and grid.PageSize, orders by Created descending, and calls Skip(currentPageIndex * pageSize).Take(pageSize) before ToList. The grid is never told to page, so it renders no pager, and nothing ever changes PageIndex. Every request therefore fetches and shows the first slice only, and the Skip arithmetic never does anything.

The simplest fix is to turn on the grid's own paging. I set AllowPaging in BuildControlTree and hand the grid the whole ordered list instead of a slice. The grid then cuts out the current page and draws the pager itself.

I can't keep Skip/Take next to AllowPaging. The grid would get only PageSize rows, decide there is a single page, and show no pager at all. The other way the code points to is custom paging: keep paging in the query and give the grid a virtual item count. That needs a separate count query through the LINQ provider plus extra wiring. For a summary list of approved articles I don't think that is worth it, so I drop the Skip/Take and the two locals that fed it. The cost is that every request loads all matching articles, which I accept for now.

With paging on, the GridView throws when a pager link is clicked and PageIndexChanging has no handler. So I attach grid_PageIndexChanging, which sets grid.PageIndex to e.NewPageIndex. Postback events run before PreRender, and the data is bound in OnPreRender, so the new index is already in place when DataBind runs. One point still needs a look. The filter fields are plain fields reset on each request, as the existing comment says, so a pager click probably pages the unfiltered list rather than the filtered one. Paging here does not change that.

Next, cleanup. The logger is now disposable and releases its own context and writer, so I wrap its use in OnPreRender in a using block. dc.Log is read inside that block after the query runs, which is fine because the logger's disposal does not touch dc. The part's data context is opened in Page_Load and still has to be alive in OnPreRender, so a using block there would not work. Instead I override Dispose on the part and dispose dc when it is not null, then call base.Dispose. The null check covers the case where Page_Load never ran. The same pattern is going into the other web part, the event receiver and the people search control, so the approach stays the same across the project.

A test should cover four things. With more approved articles than one page holds, a pager appears. Moving to page index 2 shows the third block of the newest-first list, which is rows 21 to 30 when the page size is 10. The title links still point to ArticleDetails.aspx under the current web with the article id. The query text is still written as one INFO entry. It is also worth checking that a pager click no longer throws, and that the logger's and the part's contexts are disposed after the request.